The ChemiSem plugin's test project has a shared test helper named just "Host". It wires up the cache, job directors, selection, quant and dialog services the way the real host does. The name is too generic. It reads like the application host rather than an EDS test fixture, and it is likely to clash with other types called Host that a test file might import. Please give the helper a name that says what it is and update every test that uses it. No test should change its behaviour.

The helper class is commented "The host's services, joined as the host joins them". It builds a TileLayerDataCache of EdsParameters, the Acq and Proc job directors and a translation service in its field initializers, and a logger and the manager in its constructor. It also exposes helpers the tests lean on: EdsLayer, Popup, Tab, Quant, Selection, Stats and TileProcessing, the static Wait polling method, and the static colours Red and Blue. Every test in the concentration-popup file, the tab file and the layer-manager file starts with `new Host()` and reaches the static members through the class name.

The trouble is only the name. "Host" says nothing about EDS or tests, and it is a common type name. Probably some framework or plugin namespace the tests could reasonably import defines a Host of its own, and then a plain `Host.Wait` or `Host.Red` becomes ambiguous or silently binds to the wrong type. Calling it EdsHost ties it to what it actually stands up, the EDS side of the ChemiSem plugin, and removes that risk.

I could instead add a using-alias or qualify the name in each file. That spreads the workaround into every test file and leaves the misleading name at its source. Renaming the class once, along with its constructor, is simpler and reads better at every call site.

The static members are the easy part to miss. Besides the `new Host()` lines there are `Host.Wait(...)` calls inside assertions, `Host.Red` and `Host.Blue` as expected values, and `Host.Red` inside the local `Channel` function that builds ChannelDefinition instances in the stitched-layer test. Colour assignments such as `fe.IntensityColor = Host.Blue` and the ElementColors dictionary in the reprocessing test need the same update. Every one of these must move to the new name, or the project won't compile. I also want to search the rest of the test project for any remaining `Host` reference outside these three files, since some may live in files I haven't opened. Instance members keep their names, so uses like `h.Quant`, `h.Popup(stitched: true)` and `h.Tab(layer, ...)` stay exactly as they are.

Behaviour must not change, so no new test is needed. The proof is that the project builds with no leftover reference to the old name, and that the existing facts and theories pass unchanged. That covers the validation messages, the At% and Wt% concentrations, the space estimates and the reprocess, recolour and revert flow.